Looking up a DataGrid cell by row and column index sometimes fails with a null reference. This happens when the row exists but has not finished its visual setup yet. The lookup should find the cell once the row is ready, or give back no cell instead of crashing.

Right now, when a row is found, the method looks for a DataGridCellsPresenter in its visual children using GetVisualChild. It then calls presenter.ItemContainerGenerator.ContainerFromIndex(columnIndex) without checking anything first. The existing comment even admits presenter can be null. That happens when the row's template hasn't been applied yet, for example for a row that was just generated or scrolled into view. The lookup then throws instead of degrading gracefully.

Returning null as soon as the presenter is missing would avoid the crash, but callers would miss cells they could have had. Instead, I call row.ApplyTemplate() and search again. If the presenter is still missing, I return null, which is how the method already reports a missing result. I keep the existing cell == null handling after that point as it is. A test should cover two cases: a row whose template isn't applied yet still yields its cell, and a row with no presenter at all returns null without throwing.